When a saved game is loaded and then saved again, the new save does not reliably match what is in the scene. Loading always builds a fresh board and places only the recognised pieces, but the list written on the next save is simply the file's entries. So the saved board entry and any entries that were not placed can end up out of step with the objects actually present. A save made right after a load should contain exactly the board and pieces that the load created, in the same order.

In the load path, gameData comes from DataManager.dInstance.LoadData(path), and createdObjects is then set to gameData.saveDataValues itself. The comment claims this list follows the order the pieces are added below, but that is not true. The board from the file is skipped, a new board is instantiated and pushed onto tempObjects, and only the cases that match (Pill, Hole and the case just above them) instantiate and add an object. Anything that falls to default adds nothing. The file's list therefore probably still holds the old board entry and any unplaced entries, so createdObjects and tempObjects drift apart. Because it is the same list instance, later edits to createdObjects also change gameData.

Instead of patching the loaded list by filtering or reordering it, I want to build createdObjects fresh and grow it in step with tempObjects. First I add a "Board" SaveData using the new board's transform.position, taken right after tempObjects.Add(board) and before the scale change. Then, in each case that creates a piece and adds it to tempObjects, I append gameData.saveDataValues[i]. The two lists then line up one-to-one by construction, and the board's recorded position is the one actually used. Whatever default does, I leave it alone. It still needs a look at how the save side reads createdObjects and whether it expects the board entry first.

A test should load a file that has a board, some pieces and an unrecognised entry. It should then check that createdObjects.Count equals tempObjects.Count and that the entries line up by type and position. It should also check that a save-and-reload round trip reproduces the same pieces, and that changing createdObjects leaves gameData.saveDataValues unchanged.